The two player command handlers for Player.LineEnabled and Player.DefaultEnabled both store the parsed number in a variable called soundNumber. That name is misleading, because one command takes a line number and the other a default number. It makes the code harder to read and maintain. The variables should be named for what they hold, and command behaviour must not change.

Both parsePlayerLineEnabledCmd and parsePlayerDefaultEnabledCmd call OnAirCmdParser.parseThreeStateCmd and receive the first argument into a local named soundNumber. In the line handler that value picks which of Btns, lines 1 to 6, gets its IsEnabled set. In the default handler it picks between m_btnF1 and m_btnF2. Neither has anything to do with a sound. The name probably came over from a sound-related handler, and it hides what the number means. That matters most here, where the range checks and the index offset depend on knowing which collection the number refers to.

I'm renaming the local to lineNumber in the first handler and defaultNumber in the second. I'm keeping two separate names rather than one shared generic name like index, because each name should match the command comment above its method. This is a pure local rename. The bounds check (greater than 0 and at most 6), the subtraction of 1 when indexing Btns, the comparisons with 1 and 2, and the return values all stay the same. Out-of-range numbers are still accepted and do nothing. No other code refers to these locals. Existing tests for these commands, if there are any, should still pass unchanged. In particular, line 0 and line 7 should return true and change no button, and default 3 should be accepted and ignored.